The schedule entry edit dialog throws a NullReferenceException when it has no schedule entry to edit. Pressing OK, changing the heat or cool setpoint spinners, or refreshing the schedule time text all assume an entry is present. The dialog should stay usable without one: OK should still close it with an OK result, and moving the controls should not crash. This matters because an unhandled exception in a form event handler can take down the whole thermostat application.

Several handlers in this dialog dereference m_TargetEntry without checking it. bu_OK_Click copies the checkbox and three up-down values into the entry's Pending fields. DisplayTimeText formats the time through m_TargetEntry.TimeToString. The two setpoint ValueChanged handlers read HeatSetpoint.Scale.IsFahrenheit or CoolSetpoint.Scale.IsFahrenheit to choose a gap of 3 or 2 degrees before nudging the other spinner. If the field is null, each of these throws. That can happen when the form is built or its controls are set before an entry is assigned, because setting a NumericUpDown value raises ValueChanged, or when a caller simply never supplies one.

I plan to guard each use locally rather than reject a null entry up front. Events can fire during designer initialization, before any setter or constructor argument has run, so a check at construction would not cover those cases. The OK handler keeps setting DialogResult and calling Close whether or not an entry exists, and only the writes to the entry are skipped. The other three handlers return early when there is no entry. As a result the heat/cool gap is not enforced and the time text does not refresh until an entry exists. That seems reasonable, since the degree scale comes from the entry itself. Other members in this file, such as the load or population logic, should get a quick look in case they also read m_TargetEntry.

Tests should open the dialog with no entry and confirm that nudging either setpoint, changing the time, and pressing OK raise no exception, and that OK still returns DialogResult.OK. With an entry present, OK should still write all four Pending values, and the setpoint gap should still be 3 in Fahrenheit and 2 otherwise.